Grid cell classes carry many duplicate alias properties. Each one just forwards to a single real member such as Value, Style or Bounds. The duplicates clutter the API and hide which name is canonical. Callers should use one clear name per concept so the cell surface is easier to read and maintain.

This cell class exposes Value, Style and Bounds, and also wraps each one under extra names. RawValue forwards to Value. Format and qwy both forward to Style, and the meaning of qwy is unclear. A lower-case bounds returns Bounds. None of these adds any behaviour; they only let callers spell the same member differently. I am dropping them and keeping the documented canonical property in each case. I am not keeping them as obsolete shims, because that would keep the clutter. The lower-case text alias stays for now, since the performance table's cell painter still uses it, and FormattedText stays because it has its own fallback logic.

The same cleanup happens in QuickTableCell. There the many IsEnabled aliases, CanSetValue and the tooltip spellings go. It also happens in the paint-event class, where aliases like IsHandled, Grid, col and sf go. Every caller that used a removed name has to move to the canonical one. That probably includes the QuickTable2 rows, the time and sales rows, and whatever read bounds. A full build is the real check, and a quick test should confirm that setting Style and Value still reads back the same.